FormMessageBox declares its button-click event with a long hand-written add/remove pair over a separate private delegate field. The same boilerplate is repeated across other forms, such as the navigation form. It is hard to read, and the event and the field it really uses have different names. I want the message box's click event declared in the ordinary, compact way, with behaviour unchanged. Subscribers still use On_Click_btn. A click still reaches the current callback exactly once. Each new message still replaces the previous callback, and a null callback stays a no-op.

Right now On_Click_btn is an event with custom accessors. Each accessor reads the private OnBoxAction field and retries Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until no other thread has swapped the delegate in between. OnBoxAction starts as an empty delegate. The listeners that Init attaches to btn_Yes and btn_No invoke it directly with btnType.OK or btnType.CANCLE. The method that sets TextBox.text overwrites it with modalEvent, or with an empty delegate when modalEvent is null. So all the class's real logic works on OnBoxAction, and the event is only a thin wrapper.

A field-like event gives the same result with far less code. C# compilers generate accessors for such events that use the same compare-exchange loop, so subscription keeps its thread-safety. Inside the declaring class, the event name refers to the backing delegate. That means the button listeners can invoke On_Click_btn directly, and the text-setting method can assign to it, which replaces the handler. Outside callers can still only subscribe and unsubscribe. I considered keeping the private field with a shorter accessor, but that keeps two names for one delegate for no gain. I also move the empty-delegate initializer onto the event, keep the null fallback in the assignment, and update the Init comment to use the event's name. FormNaviBase has the same pattern for each of its buttons and should get the same treatment.

A test should check several things. A subscriber added from outside fires once per Yes or No click, with the matching btnType. Calling Init twice must not double the calls, since InitState still guards it. Showing a second message replaces the first callback instead of adding to it. A null callback must not throw when a button is clicked.